The string and number lookup tables each expose several interchangeable accessors. The number table offers Get, GetInt, Resolve and one unclear hashed-looking name, and the string table has a similar set. Call sites pick among them arbitrarily, so the HSL colour code reads GetInt and GetString while other forms read Get. This makes the code harder to read and search, and it invites more drift. I want a single accessor name for integer lookups and a single one for string lookups, used consistently everywhere, with lookup results unchanged.

Today the number resolver has four methods that do the same thing: Resolve, Get, GetInt and an oddly named method. Each one returns the stored number cast to int. The string resolver likewise has Resolve, Get, GetString and another unclear name, each returning the string for an id. In the HSL colour class the Lightness setter, the RGB-to-HSL conversion, the HSL-to-Color conversion and ToString all go through IntConstants.GetInt, IntConstants.GetDouble and StringTable.GetString. The text-box control and the menu-handling form use Resources.IntResolver.Get and Resources.StringResolver.Get instead. Because all of these forward to the same Find call, behaviour does not differ between them. Only the spelling differs.

The problem is the redundant API surface itself. Every alias is another name to grep for and another choice for whoever writes the next call. The hashed-looking names in particular carry no meaning. I plan to keep Resolve on both resolvers because it is already present on both and is one of the two names they share. Getting there means deleting Get, GetInt, GetString and the two unclear names, and rewriting every caller to use Resolve.

I keep GetDouble and ResolveSingle. They are not aliases of the int lookup. They return the table value as double or float without the int cast, and the HSL maths depends on that: lightness bounds, the hue multipliers and offsets, and the 255-style scale factors all need fractional results. If I renamed GetDouble to something like Resolve I would need overloads that differ only by return type, which C# does not allow. So GetDouble stays as the one distinct name for the floating lookup. I also considered keeping the aliases and marking them obsolete. But every caller of the removed names is probably one I am already editing, and leaving the aliases in place would keep the drift alive.

Semantics have to stay identical. In this class the integer lookups are used as comparison targets against 0/1 flags, as array sizes and indices for temp and colors, as the for-loop start and step, and as the alpha and channel indices passed to Color.FromArgb. Resolve performs the same (int)Find(numbers, id) cast that GetInt did, so every one of these keeps its value. That includes the ternaries where an integer lookup is the true branch of a nested condition. The ToString format string comes through the same string lookup as before. IntConstants and StringTable are probably these same resolver classes under a shorter name, and I should confirm that they expose Resolve once the aliases are gone. I also need to update the summary comment on Resources so it no longer describes the classes in terms of those names.

Beyond this file and the two forms, other files probably still call Get, GetInt, GetString or the hashed names. Removing the methods turns any missed caller into a compile error, which is the safety net I want: a clean build means no caller is left on an old name. I will search the whole solution for each removed name, including designer files, before finishing.

For tests, the useful pin is behavioural equivalence. Converting a few known colours to HSLColor and back through the Color conversion should yield the same ARGB values as before. That should include a grey with zero saturation, which takes the early return, and colours whose maximum channel is red, green or blue. Setting Lightness outside its range should still clamp to the configured values. ToString should keep producing the same formatted text. A build check that the removed names no longer resolve covers the rest.